Several result and category enums use inconsistent member names, such as Succeed, ProcessingError, Error_InvalidParameter, Cancel and BROTHER. We want these normalized to one clear naming style across the business logic, so callers read consistently and the enums are easier to use and maintain.

In the mail sending path, the method waits on all SMTP tasks and then reads each task's Result. If any task returned something other than SmtpWrapperResult.Success, it reports CallbackResult.SmtpSendFail. Otherwise it reports CallbackResult.Succeed. The rename of that enum member to Success reaches this file, so this line only needs the new member name. The logic stays the same: every task still has to succeed for the result to be a success. SmtpWrapperResult.Success already uses this word, so the rename makes both enums match.

Other call sites change with it. These include the firmware filter on CallbackResult.Success, the Azure results Error and Waiting, and ConnectionErrorDevice's Cancelled and InvalidParam. Any value that is persisted or serialized by name probably needs a look, because renaming a member changes its string form. A test should check that all-success tasks return Success and that one failed task returns SmtpSendFail.